The cumulative budget and actual figures in the sub-expense chart report come out wrong when the same sub-expense ID appears under more than one expense. Out-of-budget items are grouped per expense under sub-expense -1, so the running totals for one expense's -1 row also pick up amounts from every other expense's -1 row. The report should total each row only from data belonging to that row's own expense and sub-expense, in both the final column and the month-by-month columns, so the printed cumulative figures match what was entered for that item.

In the loop that builds the stacked cumulative totals, stackBudget sums BudgetAmount from trnCsm0210List and stackResult sums SumAmount from viwCsm1100SubExpenseMonthlyList. For the last column (month equal to outputColumn - 1 or monthColumn - 1) it sums all matching rows. For the other columns it keeps only rows before targetMonth, using the fiscal month start date for budget rows and SummaryMonth for actual rows. In every branch the only identity condition is row.SubExpenseID == lstSubExpenseItem.SubExpenseID. This works only while a sub-expense ID belongs to one expense. The per-sub-expense plans group out-of-budget items under -1 for each expense, so -1 occurs once per expense. The -1 row for one expense therefore sums budget and actuals from every expense that has out-of-budget items.

The fix is to match on the pair. Every delegate also needs row.ExpenseID == lstSubExpenseItem.ExpenseID, kept with the existing month conditions. I could special-case -1 and add the expense check only there. The pair is the real key, though, and checking it everywhere costs nothing for ordinary sub-expenses, whose IDs probably belong to one expense anyway. The four delegates are assigned to named variables (trnCsm0210IsLast and the others), and I keep those assignments as they are.

The same filtering pattern exists elsewhere. The report that page 1140 is compared against also looks up SubExpenseAmount from list0200 and sums list0210 by sub-expense ID alone, so it needs the same ExpenseID condition. While I am there, its non-final columns sum every month instead of only the months before targetMonth, and a comment there wrongly describes the last column. Those should follow this page's convention: budget rows filtered by the construction period start plus FiscalMonth - 1, and actual rows by SummaryMonth < targetMonth. Any other report that keys on SubExpenseID alone probably needs the same look.

A test should seed at least two expenses that each have an out-of-budget item stored as -1, with different amounts in different months. It should then check that each expense's -1 row in the chart shows only its own cumulative totals. It should cover both the final column, which takes all months, and an intermediate column, which takes only the months before it. It should also confirm that an ordinary sub-expense row is unchanged. Seeding data for April to June 2024, with entries spread over those months, would exercise both kinds of column.